The query that lists municipal ordinances drops every ordinance that has no payment subtype assigned. IdSubtipoPago is optional, so ordinances without it should still come back, with empty subtype data, and not disappear from the results.

Right now the relation from MunicipioOrdenanza to SubtipoPagoTercero is built as RelationType.InnerJoin on MunicipioOrdenanza.IdSubtipoPago = SubtipoPagoTercero.Id. The comment above it even admits the problem: the column is optional, but an inner join only keeps rows that match, so any ordinance whose IdSubtipoPago is null, or points to no subtype row, is silently left out. The join condition is correct. Only the join type is wrong.

I'm changing that relation to RelationType.LeftJoin and rewriting the comment to match, leaving the condition and the other relations such as the tipo pago join alone. Any code that reads the subtype columns from this query probably needs a check to make sure it handles nulls now that unmatched rows come through. A test should load one ordinance with a subtype and one without, and assert both are returned, with the second having empty subtype fields.